The COM components policy exposes its registry location as `ComComponentsPolicy.Classes`, yet the value is the CLSID key under Software\Classes, not the Classes root. The name misleads anyone building registry paths from it. Rename it so the name says what the key is, with no change in behaviour.

`ComComponentsPolicy` declares `Classes = "Software\\Classes\\CLSID"` next to `Rule`. `TryScope` sets `parent` from it and slices the leaf GUID with `Classes.Length+1`. The backend's source table pairs `ComComponentsPolicy.Rule` with it for `RegistryTreeKind.ComComponents`. The context-menu branch of that table builds its own `@"Software\Classes\"` prefix, so someone reading both could easily assume `Classes` means that root and append "CLSID" a second time. I'm renaming the constant to `ClsidKey` and keeping the value. I'm not splitting it into a Classes root plus a CLSID suffix, because every caller wants the full CLSID path and the rename keeps the string byte-identical.

Every reference has to move together: `TryScope`, the backend's `sources` table, and the test helper `Com` in `ContextMenuTests`, which builds snapshot roots and the parent node from the constant. Other projects may reference the old name too, and those still need a search. The existing COM tests should keep passing unchanged, which shows the scan root and the `TryScope` parsing are the same. No new test is needed, since nothing behaves differently.